Several test classes each carry a private copy of the same helper that runs an external disk-image tool and fails the test on a non-zero exit. The copies have drifted apart. We want one shared helper that every test class uses, so fixes land once.

Today ExFatNtfsTests has its own private static Run(tool, arguments). It starts the process, reads standard error and output to the end, waits for exit, and asserts a zero exit code with the tool, its arguments and the error text. AppleVolumeTests, LinuxVolumeTests, CarvingVolumeTests and a btrfs test class hold the same code. CommandLineTests and SaveTests also set MTOOLS_SKIP_CHECK. VolumeTests adds an optional input string sent to standard input. I plan one internal static Tools class holding the richest form: optional input, MTOOLS_SKIP_CHECK always set, the same assertion. Each class then brings it in with `using static Security.Tests.Tools` rather than inheriting from a base class.

Setting MTOOLS_SKIP_CHECK for every tool should be harmless, since tools other than mtools probably ignore it. It is worth checking anyway. The input parameter defaults to null, so existing two-argument calls keep their present behaviour. ExFatNtfsTests's MakeImage still calls Run unqualified, so it now resolves to the shared helper. The System.Diagnostics import may still be needed there if other helpers use Process. Each class's unqualified Run calls must still compile and pass, with failures naming the tool and its error text as before.